The soil-loading tests cover the same scenario twice. One test sets up a simply supported 6 ft panel with 10 ft of exterior grade, 100 pcf soil and K = 0.5, then checks the mid-height moment. A second test rebuilds exactly that panel and soil only to add a 100 psf exterior surcharge. The duplicated setup means a change to the soil inputs has to be made in two places, and the two tests can drift apart. I want a single test that checks the soil case and then the surcharge on top of it.

Today SoilValuesEnteredOnTheCriteriaPageLoadTheWall builds SimplySupportedPanel and sets ExternalGrade, SoilWeight and CoeffLateralEarthPressure. It then asserts that MidHeightSoilMoment is 300000 lb-in, to a precision of one decimal place. Further down, SurchargeEnteredOnTheLoadsPageActsOverTheSoilDepth repeats those three assignments on a fresh project, sets ExternalSurcharge to 100 and expects 390000. Its comment already depends on the earlier test ("the soil of the test above"), so the two are really one scenario split apart. The second test's stronger claim is only meaningful relative to the first one's 300000.

I plan to merge them. I'll keep the first test, rename it to cover both the criteria and loads pages, and after the 300000 assertion set ExternalSurcharge = 100 on the same project and assert 390000. I'll move the surcharge arithmetic into a comment at that point: 25 lb/in uniform over 120 in, W = 3000 lb at 60 in, a top reaction of 750 lb, and 90000 lb-in more at mid-height. I'll delete the old surcharge test.

This relies on MidHeightSoilMoment reflecting a changed Member property on a second call, rather than caching the first model. The first assertion runs before the surcharge is set, so it still checks the soil-only case. The second call only passes if the model is rebuilt from current inputs. That is probably true if the helper calls BuildModel each time, but I still need to check it. The merged test therefore pins three things: the soil-only moment, the incremental 90000 from the surcharge, and that changing a loads-page input on an existing project takes effect. The numbers and the one-decimal-place precision stay unchanged.